In the B85 board code, MSDATABASE, BitMapping and HasChartSyntheticControlView are each a single-member enum holding only a base number. They give no names for the individual settings that base marks the start of, such as memory CAS/CW, the CON_SVID BIOS table entry, or the FSB, voltage and ICCMax items. Callers need named, grouped IDs for each setting instead of hard-coded offsets from a base.

Right now MSDATABASE has only MEMORY = 13300000, BitMapping has only BIOS_TABLE = 13100000, and HasChartSyntheticControlView has only VOLTAGE_TYPE = 13000000. These are bare anchors. Code that wants a particular item, like memory CW or the fourth voltage, probably has to work out base plus offset itself, and nothing ties that arithmetic to a name. I can't just add more members to each enum. The names that belong under each anchor are settings of different kinds, so I want them nested. I'll turn each outer enum into a static class and put a nested enum inside it named after the old member. The first value of each nested enum keeps the old base value: CAS = 13300000, CON_SVID = 13100000 and FSB = 13000000. That way the old numbers still exist as IDs. MAILBOX stays a flat enum. The other board files get the same reshaping.

There is a real edge case. Any code that used MSDATABASE.MEMORY or BitMapping.BIOS_TABLE as a value will no longer compile, because those names now refer to types. I need to find those call sites and switch them to the new first members. A test should check that the first members keep the old bases and that the entries after them count up by one in order. The order matters because values like PLL_OC_MAX depend on their position.